When a document is uploaded under a parent document and a workflow is requested, a failed workflow start does not make the upload report failure. The upload should fail and show the workflow error to the user, so a missing or invalid workflow such as an unknown workflow code is noticed.

Right now the workflow step is gated on `!uploadHasMissingParent`, and a failed `RunWorkflow` sets `uploadHasMissingParent = true`. That flag is about the parent lookup. The value that appears to drive success is `uploadResult`, which `CreateObrFile` assigns. So a workflow that cannot start is probably lost once control moves past this block. There is also a second gap: the workflow still runs when `uploadResult` is false, say after `CreateObrFile` fails, as long as the parent was found.

I'll gate the workflow on `uploadResult` and set `uploadResult = false` when `RunWorkflow` fails. That keeps one success signal and never starts a slip for a document whose upload already failed. Reusing the parent flag is the other option, but it would mislabel the failure. I still need to check that `uploadResult` is false whenever `uploadHasMissingParent` is true, so a missing parent still skips the workflow. The test should upload to a parent document with workflow code "wA9", assert that `Upload` returns false, and check that the user error contains the "Workflow 'wA9' not found" message.